The lookup control in the wizard misbehaves in three ways. For the male-citizens lookup, the search dialog opens with the civil-status filter when it should use the registry-citizen filter. When the extended system opens the dialog, the results list is reset, but a stale query stays behind. During validation, a value the user already picked from the results is sent to the server again for re-checking.

Right now, when the modal opens with `ExentedSystem` set, `dtDati` is replaced with an empty list, but `_UltimaQuery` keeps the last search text. Probably the next search that uses `_UltimaQuery` to detect a repeated query gets skipped or reuses old state even though the list is now empty. Clearing `_UltimaQuery` at the same moment keeps the two in step. In the `TipoGestione.CittadiniMaschio` setup, `FilterComponent` points to `CittadiniStatoCivileSearchFilter`. That looks like a copy slip, since `SearchType` is `CittadinoAnagrafeRowDTO` and `_ListType` is `CITTADINO_ANAGRAFE`, so it should be `CittadinoAnagrafeSearchFilter`.

In validation, whenever `TmpCodice` is non-empty and `_Tipo` is not `Manuale`, the code always re-validates through the lookup call. I will skip that call when `dtDati` already holds an item whose `Descrizione` equals `TmpCodice`, because that value came from the results list. `dtDati` can be null, so I guard for that. Once the lookup succeeds, I return true at that point rather than falling through to the rest of the method. I still need to check that nothing further down was meant to run for that case. Tests should cover a value from the list (no lookup), a typed value (lookup runs, failure gives false), and a null `dtDati`.